In an image column, a cell whose value is null still shows whatever image it had before. This is likely because cell models get reused across rows. A null value should clear the cell's rendered value and image path, so no stale picture appears.

Today `OnDataBindOverride` only writes to the model in the branch that handles a non-null value. That branch sets `ImageStretchOption` and `ImageResourceType` from the column's own properties, and `ImagePath` from `ExtractImagePath(resolvedValue)`. With a null value nothing is written, and the summary comment says so on purpose. I suspect cell models get reused when rows scroll or rebind. If so, a model that last showed an image keeps that `RenderValue` and `ImagePath`, and a null cell shows another row's picture.

I'll add an else branch that sets `RenderValue` to null and assigns `ImagePath` from `ExtractImagePath(resolvedValue)`. Sending the null through the same helper keeps one definition of "no image path". I still need to check that the helper handles null without throwing and returns an empty result. I'll leave the stretch option and resource type alone, since they come from column settings rather than the value. I'll also update the summary comment.

A test should bind a model to a row that has an image, then rebind the same model with a null value. It should assert that `RenderValue` is null and `ImagePath` holds the helper's null result.